The ServiceResult read and write methods in ProtoSerializer still refer to members named Success, Network, Status and Response. The ServiceResult enum, which is probably the tennis serve outcome used elsewhere in the serializer (Ace, DoubleFault, FirstService, SecondService), has no such members. The serializer should work with the real enum, so each serve outcome is written and read back as the same value.

Right now the standalone ServiceResult writer writes a field 1 varint header and then switches on the value. It maps Success to 0, Network to 1, Status to 2 and Response to 3, and anything else goes to ThrowEnumException. The reader does the reverse for 0 through 3 and throws for any other number. Those member names belong to some other enum, not the ServiceResult the serializer uses for PointLog. The PointLog code is being moved to Ace 0, DoubleFault 1, FirstService 2, SecondService 3 and treats Ace as the default it skips. I could rename the enum to fit the serializer, but the data model is the source of truth, so the serializer follows it.

I keep the wire numbers 0 through 3 and the throwing default branches, and change only which member sits at each number. I use the same order as the PointLog table so the two paths never disagree. The same mismatch shows up in the TrainingInstance.Status, TrainingCategory, Gender and StaffCategory mappings in other serializer files, and those need the same treatment. A test should round-trip all four ServiceResult members, check the exact integer written for each, and check that reading 4 throws. It should also check that this table agrees with the one for PointLog field 9.